Backing up a file whose server path is Unix-style, such as "/home/jeus/app/a.jsp", does not put the copy under the timestamped session folder. It lands outside the backup root instead. Such backups should mirror the full path inside the session folder, as Windows drive paths already do.

Right now structureKeepPath only replaces ":" with "_DRIVE", and then Path.Combine joins it to uniqueBackupFolder. A Windows path like "D:\a\b.jsp" becomes "D_DRIVE\a\b.jsp". That is relative, so it nests correctly. A Unix path starts with "/", which Path.Combine treats as rooted. It then drops uniqueBackupFolder and returns the server path as is. CreateDirectory and the copy then write somewhere under the local drive root instead of the backup session folder.

I want to strip the leading forward slashes so the rest of the path nests under the session folder. TrimStart('/') removes any number of them, so "//x" is handled too. Drive-letter paths never start with "/", so their result does not change. A test should check that a Unix path ends up inside uniqueBackupFolder with its directory structure kept. It should also check that "D:\a\b.jsp" still maps to "D_DRIVE\a\b.jsp" under the same folder.